The entitycode filter on v1/supea/getstatusorderslist accepts values like "XYZ$AA$" because the check only looks for $AA$ somewhere in the text. A filter value should be either exactly $AA$ or a short entity code. Anything else should be refused as an invalid request.

For entitycode conditions, the validator runs ValueValidation.IsValidRegex with the pattern "\$AA\$|^[a-zA-Z0-9_]{1,8}$". The alternation binds looser than the anchors, so the ^ and $ belong only to the code branch. The $AA$ branch matches anywhere in the value. That lets any string containing $AA$ through, such as an entity code with $AA$ appended. The fix is to group the alternation and anchor the whole thing: "^(\$AA\$|[a-zA-Z0-9_]{1,8})$". I could anchor each branch separately instead, but one group is easier to read and keeps the op check unchanged.

Edge cases: a bare $AA$ must still pass, and codes of 1 to 8 word characters must still pass. Empty values and codes longer than 8 characters stay rejected. In the existing test I'll add an assertion that posting entity + "$AA$" to getstatusorderslist is refused with "The request is invalid." The plain entity query should still return its two orders.